The engine code refers to attribute types and range types by names the enums do not define, such as Boolean, Number, Text, Duration and Classifier for attribute types, and Integer, Decimal, Date and DateRelative for range types. Rulebase JSON can also hold the attribute types BINARY, PARTY and COLLECTION_UUID, which the enum cannot represent. I want every one of those names to resolve to the right underlying type. The stored JSON must keep its exact current strings on both read and write, because changing the text would break existing data.

Today AttributeType has six Pascal case members: Integer, Decimal, String, DatePartial, Date and Reference. Each carries an EnumMember value (INTEGER, DECIMAL, STRING, DATE_PARTIAL, DATE, REFERENCE) and is serialised with the stock StringEnumConverter. AttributeRangeType has ABS_INTEGER, ABS_DECIMAL, ABS_DATE and REL_DATE. Engine code elsewhere uses other names for these same types, and JsonRulebaseRangeConverter parses the JSON "type" by member name using names like Integer and DateRelative. So I need aliases: extra enum names that share the numeric value of a canonical member. Booleans, multiselects, lookups, classifiers and dictionaries are reference attributes, and a duration is a partial date. I also have to add BINARY, PARTY and COLLECTION_UUID as real members with their own EnumMember values.

Aliases cause two problems with Json.NET. First, a member whose name equals another member's Value string makes Json.NET reject the whole enum. If I kept Integer with Value "INTEGER" and added an alias spelled INTEGER, the enum would fail. The fix is to flip the roles. INTEGER, DECIMAL, STRING, DATE and REFERENCE become the canonical members that carry the EnumMember value, and the Pascal names become aliases. DatePartial can stay canonical because its Value is DATE_PARTIAL and no alias uses that spelling. The range aliases (Integer, Decimal, Date, DateRelative) don't clash with any ABS_/REL_ values, so the existing range member names stay as they are. Second, when several names share one value, StringEnumConverter may write an alias name instead of the stored string. So I'll use a subclass of StringEnumConverter that looks up the field carrying an EnumMember attribute for the value and writes that Value. If no field has one, it falls back to the base behaviour. Reading is inherited unchanged and accepts every name. Both enums switch to this converter. The lookup-table ValueType enum has no aliases, so it can stay on the stock converter.

Edge cases need care. ToString on an aliased value may return any of the names that share it, so code that compares names as strings, or uses Enum.GetValues, probably needs a look. Switch statements that list both a canonical member and its alias in separate cases would stop compiling as duplicate labels. Any code that still writes the old member names should keep working, since those names now exist as aliases.

Tests should pin down the following. Both enums load under Json.NET without throwing. AttributeType.Boolean, Integer and Text serialise to "REFERENCE", "INTEGER" and "STRING". AttributeRangeType.DateRelative serialises to "REL_DATE". "BINARY", "PARTY", "COLLECTION_UUID" and "DATE_PARTIAL" deserialise correctly. Every existing stored string round-trips to itself.